The ViewModels code has accumulated small clutter: misspelled or mismatched region labels, leftover fields, duplicate assignments, throwaway locals and vague loop variable names. The login security status should be kept in one shared place. Cleaning this up makes the code easier to read without changing behaviour.

In this ViewModel, the login branch clears a bare StatusBeveiliging before showing winLogin with the login name and password-change fields hidden. That name probably resolves to a private bool field on a partial part of the same class, while other code may read the shared Common.StatusBeveiliging. I want one source of truth. So I will drop the private field and set Common.StatusBeveiliging directly, rather than keep both and sync them. I still need to check every other reader and writer of that flag to confirm it refers to Common afterwards. Otherwise compilation breaks or the behaviour quietly changes.

I will also fix region labels whose #endregion text doesn't match the opening #region or is misspelled. Those labels have no effect at runtime. Elsewhere I'll tidy up clutter that changes nothing. That means a duplicated MijnSelectedItem assignment, the redundant TextQuery copy and a dead reset, unused MainWindow locals, and an instMW local inside the diagram code that shadows a field with the same name. I'll also give loop and date variables clearer names. A useful manual check is that the login window still opens with its fields hidden when the user isn't specially authenticated.